When a wall decor item is on the far wall (z above 500), its position shifts toward the room by the regfactor offset. That offset should only feed the computed snapped position. The item's own position should stay as given so it does not drift.

In the branch taken when pos.z or itempos.z exceeds 500f, the code subtracts regfactor from pos's z whenever pos.z is over 500f, then passes pos to RenewPosition to get pos2. Because pos itself is changed, the offset outlives that call. Anything that reads pos after the if/else probably sees a value pulled back by regfactor instead of the original. That likely explains the drift or misplacement on that wall. The other branches only read pos and write pos2, so this branch is the odd one out.

The fix is to copy pos into a local, apply the regfactor offset to the copy, and pass the copy to RenewPosition. pos2 comes out exactly as before, and pos stays unchanged. I still need to check what uses pos afterwards to be sure nothing depended on the shifted value. When only itempos.z is over 500f, no offset is applied, and that case stays the same. A test should place an item with pos.z above 500f and check two things: pos2 matches the previous RenewPosition result, and pos keeps its original z.